On the new-version page the Download link does not line up with the message it belongs to. The page puts it at a fixed pixel position that assumes an unscaled layout, so at other display scalings it drifts off the message's text column. The message area above it is also only tall enough for about two lines, so longer text is cut off. The link should always sit directly under the message, aligned with its left edge, at any scaling. The message should have room for more lines without hiding labels on pages that show several messages.

Today linkLabelDownLoadFile is a direct child of the form at a fixed Location of (144, 250). It is AutoSize, hidden by default, and made visible when a download is offered. As I read the symptom, the page that announces a new version also sets the link's Location itself, in pixels, as if the form were unscaled. The form's own controls are rescaled by the form, so under display scaling labelMessage moves and that hard-coded point does not. The link ends up off the text column and away from the message. Even at the designer's own numbers it starts at x 144, while labelMessage starts at x 150.

I could change the page code so it works out the position from labelMessage's bounds. But then every place that positions the link would have to stay aware of scaling, and the next fixed coordinate would bring the problem back. I'd rather make the link immune to whatever Location it is given. I'll put it in a container of its own, panelDownLoadFile, and dock it left there. A docked control is laid out by its parent, so any Location assigned later is overridden, and the link always sits at the panel's left edge. The panel is a normal form child, so it scales with everything else.

For the geometry, labelMessage sits at (150, 42) and keeps its 600 width. I'm raising its height from 40 to 64 so more lines of text fit, which puts its bottom at 106. The panel goes right there, at (150, 106), 600 wide and 18 high. That is enough for the link's 15-pixel height and keeps the link's left edge on the same x as the message text. The panel takes the link's old slot in the form's Controls.Add sequence, and it gets its own TabIndex of 22.

The taller labelMessage will probably overlap labelMessage2 on pages that show both. In WinForms, controls added earlier sit on top, so I'll add labelMessage after labelMessage2. That way labelMessage2 stays in front and covers only the extra lower lines, and pages that rely on labelMessage2's position keep looking the same. I'll note this in a comment next to the Add calls, because the order now matters and someone could easily "tidy" it back.

There are edge cases to check. The panel is always visible even when the link is hidden, so it takes up a strip 18 pixels high across the text column on every page. I need to confirm that no other control lives at that spot, and that the panel's background doesn't visibly clash with the form background on any page. The link's Dock setting also makes its designer Size of 200×15 mostly irrelevant; AutoSize and the panel height decide the final box. Code that reads linkLabelDownLoadFile.Location now gets coordinates relative to the panel, not the form. Any such reads, like hit-testing in the mouse-move handlers, still need a look.

A test should open the new-version page with the download visible and check two things. The link's left edge in form coordinates should equal labelMessage's left edge, and its top should be at or below labelMessage's bottom. This should hold after the page has set its own Location, and ideally at a non-default scale too. A second check should confirm that labelMessage2 comes before labelMessage in the form's Controls collection, so it stays in front where the two overlap.